The demo level's HUD cannot be driven the way a player drives the real one. The pause and help windows, the tap hints and the clickable buttons are missing. Tests have to attach these parts themselves and call the pause handler by message, and the command-line "touch" does nothing useful on the menus. I want the demo HUD to work from screen clicks alone. Clicking the pause area and then the pause button should pause the game. Play in the pause window should resume it, and restart and level select should work too. The level selector should list the levels that have been reached.

Today `DemoLevel` builds the HUD manager with its labels and the joystick press area and then returns it. The pause window, the help window and the tap-hint objects are left unset. The pause and play buttons have no colliders, and the HUD camera has no `UICamera` to turn clicks into NGUI events. `HudTests.MakeHud` papers over this by attaching the windows, widgets and particle systems itself. Its test then calls `SendMessage("btnPauseArea")` directly, so nothing checks that a click anywhere on screen reaches the menu. I want the demo HUD to be complete enough that a click is the whole input.

I'll move what `MakeHud` built into the level builder. That covers the pause and help windows, the help hint's widget, and all eight tap hints, including the punch hints the test skipped. Every child under `Hints` gets a `ParticleSystem`, and I add them only after `Path` has created all the hints. Because the level owns these parts now, the test helper can go, and `StartLevel` plus clicks replaces it.

For clicks to land, the HUD camera has to map the screen to known coordinates. An orthographic size of 384 on a 768-pixel-high screen gives one unit per pixel, probably 1024x768 in the harness. It culls to the UI layer only. I put the anchors at the centre and the three corners the HUD uses, 10 units in front of the camera. Each button is a trigger `BoxCollider` on `UILayer`, placed in pixels from its anchor, with a `UIButtonMessage` that calls the named function on the HUD.

The game's `btnPause` and `btnPlay` are empty, so I route the pause and play buttons through `btnPauseArea` rather than adding new handlers. The first click there only shows the pause button, and a later call toggles pause. Resume goes there as well. Restart and level select call `Pause_Restart` and `Pause_LvlSelect`. The "UILayer" name must exist in the harness's layer table, which still needs a look.

The level selector gets one slot per known level, `FirstLevel` and `SecondLevel`. Its grid sits one step nearer the camera than the pause window, so its items win the raycast when the two overlap. The item template gets a collider but no message. It stays inactive so it is never hit itself, and its clones presumably handle their own clicks through `LevelSelectorItem`. I pass a null target and function for this case, and the helper returns before adding the message. The title label gets a `LocalizedObject`, probably because the item sets its text through localisation.

Outside this file, the command-line "touch" has to become a mouse press and release, since `UICamera` on a desktop reads the mouse. The state line should report "paused" and the titles listed while the level selector is open, so a script can see the menu. The test should start a level and click (100, 700), which is in the pause area, then assert the game is not yet paused. After a click at (50, 718) on the pause button and 60 frames, `HUDManager.Paused` should be true and the pause window active. A click on resume at (512, 484) should then unpause and close the window. A further test could open level select and check that both reached levels are listed.